The level-code options generator should give the same apartment options for a section however it sits on the site. A section that is rotated and moved far from the origin has the same sides, yet it should not lose options it gets when axis-aligned at the origin.

The existing test only feeds the generator an axis-aligned section at the world origin. It checks the six horizontal step combinations, the vertical steps, and the warning count. Nothing covers a turned or shifted boundary. The generator probably measures the sides in world coordinates, or compares lengths exactly. If so, a rotated boundary gives wrong side lengths. A boundary far from the origin gives values like 3299.9999 instead of 3300, and these no longer match the allowed steps. I want the sides read in the section's own frame, and rounded before they are matched. Loosening the step table would be the wrong fix.

For the test I build the same section and rotate a plane by 0.3 radians about Z. I put that plane's origin at (12345.6, 78901.2, 0) and map the boundary from WorldXY to it with PlaneToPlane. Then I assert that the generator returns as many options as for the untouched section. The angle is not a multiple of 90 degrees, so axis-aligned reading fails. The origin is large and fractional, so rounding at large coordinates is exercised too.